The game's test classes each carry their own copies of the same setup helpers. Two classes each have their own "dock the ship idle at a port" routine, the path-from-root builder for clicking a component exists twice, and the sailing tests expose their Lisbon docking steps as static members for other classes to borrow. Every test also spells out the full chain to reach the player's user info. In the investment and prestige tests, two tests invest area one twice over, and one just repeats the other's setup. I want this setup shared in one place and the overlapping prestige tests folded into one scenario, with the same checks as before.

Today this investment and prestige test class defines a private Docked(int port). That routine skips the tutorial, sets the main ship's current port, switches it to IDLE, marks the port reached, tells the main UI about the status change and waits five frames. The class also has a private PathOf that walks a component's parents to build a clickable path, and an InvestAreaOneToLevelOne helper that invites and times out investment in ports 1, 2 and 3. The explore tests have their own Docked() that does the same thing hard-wired to port 1, plus a Click that rebuilds the same path. The sailing tests keep DockInLisbon, PassVoyage and CloseLevelUp as internal static methods. They route commands through a private Do that goes via Host.Scene, so other classes can reach them.

The cause is plain duplication. Each class grew its own copy, and they are already drifting apart: one takes a port and one does not, and one returns a path while the other clicks it. I want one port-parameterised Docked and one PathOf as protected members of the shared GameTest base. Every fixture already inherits from that base, so this file simply drops its private copies and keeps calling them under the same names. I prefer this over turning the sailing class's static pattern into a general helper class. As instance members on the base they can use Run and Frames directly, with no extra Do wrapper and no reach through Host.Scene. I still need to check that Run fails a test on a command error the way Do asserted against "error: ". The sailing Lisbon steps should move there too, with SkipTutorial folded in, so callers stop having to remember to skip the tutorial first. I also want a short read-only accessor for UserInfoModel.Instance.UserInfo, because cash, diamonds and reputation checks repeat that chain everywhere.

The two prestige tests overlap. AnAreaLevelBecomesClaimableOnlyWhenEveryPortOfTheAreaReachesIt drives ports 1 to 3 through the model, finishing port 1 directly and letting time pass for the rest, then checks that investCanAcceptPrestigeLevels is exactly level 1. TheAreaPrestigeWindowPaysAClaimableLevelOnce repeats the investing through InvestAreaOneToLevelOne and then exercises the window. I plan to merge them. The opening steps move to the front: open the port list, assert the prestige button is hidden, then unlock TitleTab. After that comes the model investing and the claimable-level assertion, and then the window part: level_2 not interactable, claiming level_1 gives 10 reputation and "10/60", and a second click leaves reputation at 10. With that, InvestAreaOneToLevelOne has no caller and goes. The test name should say that the level is claimable and pays once.

One edge case is ordering. Unlocking TitleTab before investing rather than after should not change which levels are claimable, but I should confirm that the unlock does not itself touch area info. Another is that the hidden-button assertion now runs before any investment, as it did before, so it still means "locked until the function unlocks".

Elsewhere, the explore tests switch to Docked(1) and to clicking via PathOf, and they drop their UnityEngine import. The sailing tests lose their static helpers and their explicit SkipTutorial calls. I also need to check any other class that called SailingTests.DockInLisbon, since it now lives on the base and skips the tutorial itself. Making Dispose virtual is probably for a fixture that needs its own teardown.

The tests should keep every existing assertion value: cash 50, diamonds 5 and 55, reputation 10 and 50, tap count 5. The merged test should still pin down that only level 1 becomes claimable, that it pays exactly once, and that level 2 stays disabled.